Copying a screen folder and pasting it in the screen explorer does not behave as users expect. The pasted folder ignores the number the explorer assigned to the copy and always takes the next folder number instead. The folder's master screen also never shows up among its children, so code that looks for a folder's navigation part, such as the move command, cannot find it. A pasted folder should keep its assigned number and list its own new master screen first, followed by its screens, so that copy/paste and move both work on screen folders.

Today `BuildInfos` only selects screens, contents, screen folders and content folders, so a `MasterScreen` never gets an info and never appears among a `ScreenFolderInfo`'s children. The move command looks for a folder child with `ObjectType.NavigationComponent`. Nothing seems to produce that type anymore, so the `First` call there throws. In `AddWithOverwriteAsync`, a pasted folder always gets `++folderNumber`, even when the explorer has already numbered the copies from the paste's start number (via `ScreenCopyPasteHelper.ValidateAndUpdateExpectedIDs`). Screens already keep their number, so the folder is the odd one out.

The fix I want is to make the master screen a real child in the info tree. I'll add `MasterScreen` to the selection in `BuildInfos` and map it in `CreateInfo` to a `ScreenInfo` with `ObjectType.MasterScreen`. I'll also drop the `NavigationComponent` enum value, so the move command searches for `ObjectType.MasterScreen` instead. That is simpler than inventing a separate navigation-component info, and it matches what the object actually is. The folder children should list the master screen first. Whether `GetOrder` already puts it there probably needs a look. For the folder number, I'll keep `info.Id` when it is non-zero and fall back to `++folderNumber` only when it is zero, so folders created without an assigned number still get one.

Once the master screen is a child, `WriteBackUp` would recurse into it and write it as a separate item. The folder backup already carries the master screen, and the loader lists it under the folder again, so writing it twice would produce a duplicate on load. So I'll filter children of type `MasterScreen` out before recursing. Any other code that walks `GetChildrenObjects` and assumes every child is a screen or subfolder may also need checking, for example counts or numbering. The helper's numbering assigns the master screen no number (0), which seems to be what it expects.

The test should create a folder with one screen and check that the folder's first child is a master screen. It should then back up the folder, load it, renumber from 10 and paste. The pasted folder must have new unique ids for the folder and its master screen, and the master screen must have the same `NavigationType`. Its children must be master screen then screen, with ids 10, 0, 11. The total screen count must be 2, so the master screen is not counted, and the root must list the original folder then the new one.